When script variables are injected as setters, Float and Logical values are wrapped in quotes, so the script receives them as strings and not as numbers or booleans. Arithmetic and conditions on those variables then misbehave. Float and Logical values should be emitted bare, like the integer, color, window and layer types already are.

In ConcatVariableSetters, each variable starts out needing quotes, and a chain of type checks clears addquotes for the types that should stay bare. The chain currently tests SmallInt twice and never tests Float or Logical. That duplicate is probably where a Float check was meant to go. Because of it, a float like 3.5 or a logical value is quoted, and the script sees a string literal. I'll replace the duplicate SmallInt test with a Float test, add a Logical test, and update the summary comment so it lists logical among the bare types. A switch or a set of bare types would be tidier, but keeping the existing one-line-per-type pattern keeps this fix small and easy to review.

Bare output assumes the stored value is already valid syntax in the target language. For Logical, the literal that gets written (True/False for Python versus other forms elsewhere) still needs a check, as does how Float values are formatted, so a locale decimal comma doesn't end up in the script. Tests should confirm that Float and Logical setters come out unquoted, that the string-escaping cases (It's and O"Neil) still quote correctly, and that SmallInt behaviour is unchanged.